On Mono, the data form treats every CurrencyManager Refresh as a move to a new record. A screen's position handler that refreshes the binding therefore triggers itself again: children reload over and over and the position event is raised repeatedly for the same row, which can loop or break editing (for example adding services to a programme). Also, an assistant list whose SQL is empty should be left for the screen to fill later, not queried. Only real record changes should count, on Mono as well as .NET.

Today ParentTableCM_PositionChanged calls PositionChanged whenever the form is loaded, QuietPosition is off and the state is Browse or NoData. PositionChanged then either clears the children or calls LoadChildren and raises _PositonChanged. Mono's CurrencyManager fires PositionChanged on every Refresh, and a screen's handler for _PositonChanged may call Refresh. So the same record gets handled again, possibly reentrantly, in the middle of the first pass.

I fix this in two places. PositionChanged gets a reentrancy flag: while children load and the event is raised, a nested call returns at once. The flag is cleared in a Finally so an exception from a handler does not leave the form deaf. I also remember the row that was last handled. In the CM handler, if the current position is in range and its DataRowView's Row is that same row, it is no move and I exit. The bounds check on Position against Count keeps the Current cast valid. I compare the DataRow and not the index because a refresh can keep the index while the row changes, or the reverse. The direct-call path (the sub above that calls PositionChanged unconditionally) is still guarded only by the flag, which is what I want there. The empty-data path still clears the children as before.

FillAssistant now clears the table and, when SQL is empty, stops before building a SqlDataAdapter. The screen fills the list itself later. The matching typed tables probably need real columns so that the empty row and later fills fit. A test should drive a program screen through adding records and services, and check that saving returns the form to Browse and that the expected row counts reach the database.